For an unsupported language, the ordinal helper returns the number itself instead of a suffix, so callers that prepend the number show it twice (for example "33"). Such languages should get no suffix, so the caller shows just the plain number.

GetOrdinalNumber switches on the localization's language and hands off to language-specific helpers such as GetOrdinalNumberTurkish, which return only the suffix. When no case matches, it falls through to return number.ToString(). Its own summary says callers prefix the number, so any language outside the switch gets the digits twice. The fallback breaks the method's contract of returning only a suffix. Every matched case already returns a suffix alone.

The fix is to return string.Empty in the fallback, so the caller's prefix plus an empty suffix gives just the digits. I am not moving the number-formatting into the caller. That would touch every call site, and the suffix-only contract is what the matched branches already follow. I'll also update the summary to describe the empty suffix. Callers that might rely on the old fallback still need a look. A test should check that an unsupported culture returns an empty string for any number and subject, and that a supported language such as Turkish is unchanged.